The generated partial class for the container tracking popup page no longer lines up with the rest of the page's code. Its parameter collection calls builder methods by numbers that are out of step with the builders the page now has. The class also imports many DevExpress and System.Web namespaces it never uses, such as the file manager, HTML editor, splitter and dynamic data. The page should compile against its current set of control builders and reference only the namespaces it needs. The parameters must still be built in the same order and with the same user and group identity used on delete.

Today the method that fills this parameter collection builds two SessionParameter objects and then three plain Parameter objects. It adds each to __ctrl in that order by calling __BuildControl__control447 through __BuildControl__control451. The comment above them says the two session parameters mirror the user and group values used on delete, so both writes see the same identity. The page's builders have been reorganised around this class: some move into a separate file, the popup menu builder becomes protected, and other literals and data sources get their own numbered builders. The control numbering has therefore moved on. The methods that produce these five parameters are probably now __BuildControl__control455 through 459, and the old numbers no longer point at them.

I keep the five calls, their order and their local types exactly as they are and change only the method numbers. Giving the calls descriptive names would read better, but these builders are referenced by number throughout the partial class. Renaming only these five would break that pattern and widen the change. Before settling on 455–459, I still need to confirm that each one returns the matching type: two SessionParameter builders first, then three Parameter builders. I also need to confirm they carry the same names and session keys the delete side uses. The compiler checks the return types but not whether the user and group keys are swapped.

The using list shrinks to the namespaces this page actually touches: ASPxClasses, ASPxCallback, ASPxEditors, ASPxGridView, ASPxHiddenField, ASPxMenu, ASPxPopupControl and ASPxTabControl. System.Web.DynamicData and the file manager, HTML editor, round panel, splitter, timer, tree view, upload and export namespaces go. The sibling partial files are being trimmed the same way. The risk is a type in this file that only resolved through a dropped namespace, for example a callback panel or pager type. I need to search the file for any such reference before dropping the directive.

A test should pin down that the page compiles and that the parameter collection holds exactly five entries. The first two should be session parameters, followed by three plain parameters. The user and group session keys should match those on the delete command. An update or insert from the popup should then run under the same identity as a delete does.